The translators that turn the AppendChoice, SaveMode, DisplayMode, PageLayout and FileCompareMode enums into display text, and back, fetch their strings through the general-purpose resource loader with an extra flag. These tables are built once at setup and must then stay fixed. Loading them differently from other fixed UI text risks early-initialisation surprises and inconsistent behaviour. The wanted outcome is that all five tables come from the project's fixed-string lookup, with the same resource keys, the same order and the same text, so the mapping between enum values and labels stays the same.

Right now the translator setup builds five string arrays: four for AppendChoice, two for SaveMode, four for DisplayMode, four for PageLayout and six for FileCompareMode. Each entry comes from ResourceMaster.LoadResourceString(key, true), and each array goes into a new EnumHelper together with its enum type. The helpers are kept in fields such as appendChoiceTranslator and fileCompareModeTranslator and are probably used later to fill combo boxes and to parse a chosen label back into an enum value.

The problem is which entry point these lookups use. LoadResourceString is the general loader, and its boolean argument changes how it behaves in a way the call site doesn't explain. These arrays are built once and never refreshed. ResourceMaster also offers StaticResourceString, which by its name is the accessor meant for fixed strings. I still need to check exactly how it differs from the two-argument loader, for example in how it handles a missing key or when its resources are ready. Using it here makes the intent clear: these labels are static.

I'm not adding a new flag or a wrapper around LoadResourceString. The code already has a named accessor for this, so I'll use it directly. That is clearer than a bare `true` at every call and keeps lookup policy inside ResourceMaster. I'm also not changing how EnumHelper gets its strings, such as pulling them lazily per value. That would mean redesigning the helper when the only thing wrong is where the text comes from.

Every key stays exactly the same, from "AppendChoice.InsertAtStart.DisplayString" through "FileCompareMode.LastWriteDate.DisplayString". So no resource files need changing, provided StaticResourceString reads from the same resource set that LoadResourceString(…, true) reads. That is the main thing I have to confirm. If they read from different sets, some labels could come back empty or differ from what users see now. The order of the entries in each array also stays the same. That matters because EnumHelper probably pairs the strings with enum values by position, so reordering would silently swap labels.

A few smaller points. The FileCompareMode array ends with a trailing comma after its last element, which C# accepts and which adds no extra entry, so I'll leave it. The DisplayMode and PageLayout helpers are built against GARSALIX.Components.PDF4NET types rather than local enums. Their member count and order have to keep matching the four strings each, and nothing in this change touches that. Nothing outside this block should need editing, since the EnumHelper instances and how they are used stay the same. I should still look for other places that build the same enum labels with the old call and bring them into line.

A test should build the translators and check, for every member of each of the five enums, that converting to a display string gives the text stored under the matching key, and that converting that text back gives the original member. It should also check that each array's length matches the number of enum members, so a missing or reordered entry fails loudly. A further check, run before any culture-specific resource setup happens, would show whether the fixed-string accessor still returns non-empty text that early.